In the initial readings editor, a counter row can have several ancestors that carry the same counter. Today, if I type initial or actual SNE/PPR readings for one ancestor, switch to another ancestor, and then save, the readings typed for the first ancestor are silently lost. Only the currently selected ancestor is written back. Users reasonably expect everything they typed to be saved, whichever ancestor is selected at save time. The fix should not start saving untouched ancestors, because that would produce pointless writes.

FlushChangesAndGetEntitiesToSave always adds the actual entity to the result, and adds the initial entity in calculation mode. It then returns early when DoesAncestorHaveThatCounter is false. Otherwise it copies the SNE and PPR values from the per-ancestor value dictionaries into the initial and actual ancestor entities of _owner.SelectedAncestor and adds those two entities. The value dictionaries are keyed by ancestor and keep what the user typed for every ancestor. Only the selected key is ever flushed, so edits made under a previously selected ancestor remain in memory and are then dropped. The doc comment states this outright: edits for other ancestors are not flushed.

The data needed for the fix already exists. I can loop over _ancestorsWithThatCounter and flush every ancestor that qualifies. I considered flushing every ancestor unconditionally. That is simpler, but it would return entities for ancestors the user never touched, which means more saves and possibly needless change tracking. So I keep the selected ancestor always flushed, as it is today. Any other ancestor is skipped when all four stored values (initial SNE, initial PPR, actual SNE, actual PPR) are equal to what the entities already hold. The comparison uses CheckEqualityForBusinessLogic, the same equality the class uses elsewhere, rather than a raw decimal compare. The early return on DoesAncestorHaveThatCounter probably becomes unnecessary, because the loop naturally yields nothing when no ancestor has the counter. I still need to check that the selected ancestor is always a member of _ancestorsWithThatCounter when the old flag was true, so that the selected case behaves as before.

There are edge cases. Indexing the entity dictionaries assumes a non-null entry for each ancestor. That assumption used to hold only for the selected ancestor and now extends to every ancestor in the collection, so I move the NullReferenceException note onto the loop body. The skip check itself also indexes all six dictionaries for non-selected ancestors, so each ancestor in the collection needs entries in all of them. Ancestor identity is compared with Equals against _owner.SelectedAncestor, which handles a null selection without throwing.

The doc comment has to change so that it describes the new rule: the selected ancestor, plus any other ancestor whose readings were edited.

A test should build two aircraft ancestors sharing one counter and select the first. It then types readings for the first, switches the selection to the second, flushes, and asserts that the first ancestor's discharge entities appear in the result with the typed SNE and PPR values. It would also be worth asserting that an untouched non-selected ancestor is absent from the result.